The compensation values reported for a channel look swapped. Open compensation shows conductance where susceptance belongs, and short compensation shows resistance and reactance the wrong way round. Users reading or exporting compensation data see misleading numbers. Each component needs to land under its correct name.

Right now the caller deconstructs the tuple from QueryOpenCompensationMeasurementValues as (susceptance, conductance). It deconstructs the tuple from QueryShortCompensationMeasurementValues as (reactance, resistance). For the open query, the doc comment on that method says Item1 and Item2 are resistance and reactance, which is wrong, so the order it actually returns is unclear from the comment. I'm correcting that comment to say Item1 is conductance and Item2 is susceptance. The caller should then read (conductance, susceptance). By the same logic the short query probably returns resistance first and reactance second. Its comment still needs checking. Because both elements are double, the compiler could never catch the swap.

The fix that touches the least code is to reorder the names at the call site. The alternative is to reorder what the query methods return, but other callers of those methods would need a look first. The nearby measured values are already read as (measuredResistance, measuredReactance), which fits resistance-first. A test should give distinct non-zero values for each component from a faked driver and check that each one comes out in the right field.